The test helper that reaches private members has grown into a general reflection utility. It accepts a Type for statics, looks up public and non-public members, and falls back from properties to fields to methods. That is more than the tests need. It should go back to a small, predictable helper for private instance properties and private methods only.

Today Member accepts either an object or a Type. It binds instance, static, public and non-public members, then tries a property (only when no arguments are passed), then a field, then a method. That fallback chain hides which kind of member a test depends on. Its summary also talks only about the form's handlers, which no longer describes its use. Its main field caller in the map view tests, reading myEntities, can simply use v.myEntities directly. I expect that member to be accessible from the test project, so that call site changes too.

I am narrowing the helper to instance, non-public binding. With no arguments it reads a property, and with arguments it invokes a method. Static access and field lookup go away. A missing name will now fail with a null reference instead of quietly trying another member kind, which is fine in a test. Any remaining callers that pass a Type, a field name or a public member need a look before this lands. Tests should confirm that a private property reads back correctly and a private method returns its result.